Services derived from the plug-in Service base class have no shared way to write trace output. Each one would have to build its own entry, exit and message lines against the diagnostics trace, so the formats drift apart and it is hard to tell which service wrote what. We want simple protected helpers on the base class that trace a method's entry (with parameters), its exit (with its return value) and free text, tagged with the service's Id and silent while tracing is off. Constructing a service should also only record its initial connection state, without any notification side effects.

The Service base class holds the plug-in, Name, Id and an IsConnected property whose setter raises Connected or Disconnected when the value changes. The public constructor takes an initial connected flag and assigns it through that setter. The events are declared below the property, after the code that uses them. There is a virtual OnConnected that raises Connected, but it has no doc comment. Nothing in the class helps a derived service write trace output.

Assigning the initial flag through IsConnected means construction goes through the change-notification path. The events cannot have subscribers yet, but if the setter reaches the virtual OnConnected, an override would run before the derived constructor has finished. I will store the value straight into m_bIsConnected instead, because construction is not a change anyone needs to hear about. I will also move Connected and Disconnected up next to the constructors and give IsConnected and OnConnected short comments. The OnConnected comment will say that an override does its own connected work first and then lets the base raise the event.

For tracing, I will add TraceActive, which reads Siemens.Diagnostics.Trace.Active. TW writes the text through Siemens.Diagnostics.Trace.WriteLine, using the service's Id as the category, and only while tracing is active. TWE appends " (E)" and TWL appends " (L)" to the method name. When a parameter object is given, TWE adds " - " and that object's ToString. When a return value is given, TWL adds " - Return = " and the value's ToString. Both leave the suffix off when the value is null, so a call with just the method name produces a clean line. I am keeping these on the base class rather than a separate static tracer so the Id gets attached without each caller passing it. TraceActive lets a caller skip building an expensive parameter string.

Derived services that trace on their own can probably move to these helpers later; that still needs a look. Tests should pin down a few things. Constructing a service with the flag set to true leaves IsConnected true and raises no event. Setting it afterwards does raise the matching event. TWE and TWL produce exactly the documented text with and without the optional value, and TW writes nothing while tracing is inactive.